Screens reference tone and variant names like BadgeTone.Pos and BadgeTone.Neg, plus other common synonyms, that the UI control enums do not define, so they fail to build. Those names should be accepted and render exactly like the matching existing tone or variant.

Today the first tone enum (probably BadgeTone, since screens use BadgeTone.Pos/Neg) has only Neutral, Positive, Negative, Warning and Accent. ButtonVariant has Primary, Secondary, Danger, Ghost and Positive, and the last enum has Positive, Negative and Warning. Callers use finance and colour words instead, such as Pos, Neg, Bull, Bear, Error, Destructive, Outline, Profit and Loss. I could rename every call site, but that touches many screens, and the same vocabulary drift will come back. Aliases also carry no new rendering cost, so I plan to declare the synonyms as enum members set to the existing values. Every alias is then a real member with an existing value, and any switch or colour map keyed on these enums handles it with no new case.

There are edge cases to keep in mind. ToString on an aliased value may return either name, so anything that prints or parses tone names still needs a look. Enum.GetNames and GetValues will now list extra entries, which matters if any picker enumerates these enums. A switch that lists both Positive and Bull would fail on duplicate labels. Tests should pin each alias to its base value, for example BadgeTone.Pos == BadgeTone.Positive and ButtonVariant.Outline == ButtonVariant.Secondary.